When a player flies off the turning platform and then turns snapping back on over it, the view direction jumps instead of staying where the player was looking. Re-snapping should leave the look direction as it was, so landing back on a moving platform doesn't jerk the camera.

The existing test already covers how the hip and look line up while standing on the turning platform. It does not cover leaving the platform and coming back. My guess is that on re-snap the look is rebuilt from something recorded while the character stood on the platform. That might be a platform-relative rotation, or a parent/offset that the look controller followed. The platform keeps turning during the flight, so that stored value is stale by the time snapping comes back. I still need to look at the snap and look-follow code to find out which it is. I'll fix it there, so that on re-snap the current world-space look is kept as it is rather than re-derived from old platform data.

The test should start a fresh game, snap onto the platform, press Snapping to leave, and wait 20 frames so the platform has clearly moved on. It should record lookController.forward, then press Snapping again. It should assert that _snap.isActive is true and that the angle between the old and new forward is under 1.5 degrees. That tolerance allows for one frame of follow-up while still catching a real jump.